When HR cancels an Edgetziwuwur request and gives a confirmation date, that date overwrites the request's own Date. The original request date is lost, and reports cannot tell when the request was made apart from when HR confirmed it. The HR date should go into the request's confirmation-date column.

Right now, cancelling sets Confirm_Cancel to 1, which drops the row from LoadHRUnconfirmedEdgetZiwuwur. When alData["HR_Confirmation_Date"] is not empty, the code converts the input with DateConverter, parses it with en-US rules and writes the result to edgetZiwuwur.Date. That clobbers the request date. The entity has its own column for this, spelled COnfirmation_Date; the odd capitalisation is unclear, but that is the property name and I have to use it as it is. A sibling entity makes the same mistake with item.Date and needs the same fix. Other request types have an HR_Confirmation_Date property but currently write the HR date to Date, and CancelSMETRequest currently writes to Boss_Confirmation_Date and needs moving to HR_Confirmation_Date as well. I am keeping the current behaviour for an empty string, where the stored value is left alone, and the parsing stays as it is. The comment needs to name the new column.

A test should cancel a request with a date and check three things: Date still holds the original value, COnfirmation_Date holds the converted Gregorian date, and the request is gone from LoadHRUnconfirmedEdgetZiwuwur. A second test should cancel with an empty date string and check that COnfirmation_Date stays unchanged.